The server's cleanup of old history data refers to the error-record type by a name that does not match the real type, so the project probably fails to build. That blocks the new blowing-gauge tests. The purge of expired errors, profiles, scan data, trend data and samples should compile and work again.

The cleanup builds a list of DELETE statements, one per history table. Each removes rows whose time column is below stKeepTime, and all of them run in one QueryTran call. For the error table the column name comes from nameof(Db_Error.Time). The error row type is probably spelled DB_Error, unlike its siblings Db_Profile, Db_ScanData, Db_TrendData and Db_Sample, so that reference does not resolve. I am pointing the nameof at DB_Error. I am not renaming the class to Db_Error to make the family consistent, because that would touch every place that uses the error type and risk breaking more than it fixes.

nameof yields only the member name, so the SQL text stays "... WHERE Time < stKeepTime" and the behaviour does not change. I still need to search for any other leftover Db_Error references. A test should show that the project builds, and that after the purge runs, error rows older than the keep time are gone while newer ones remain.